The sales-plan form that manages advance-order trades still reaches its shared helpers through the old NORLAVEX global class. The rest of the sales-plan and SPA04 screens are moving to the TDS global helpers and the CommonServiceProxy contract types, so this form should follow. It needs to keep the same behaviour: look up the user's sale office, check the trade-detail authority, work out whether the user is a factory or a dealer, and fill the organisation lists. The customer-group check that hides the detail button also has to compile against the current enum.

This form calls SOLRIFEN.UI.Common.NORLAVEX.Global.GlobalClassNORLAVEX in several places. The constructor calls GetSaleOfficeByPerson to set saleofficeid. The Load handler calls IsExistPersonRelatingOperationAuthority with "ADVANCEORDERTRADE" and "01" to decide whether the selectDetail button stays visible. The identity logic calls GetPersonRelatingOrg with "B10" for factory and "A10" for dealer. The list-filling branches call GetPersonRelatingOrgList with "B00", "B10" or "A10". All of these fully qualify the NORLAVEX class, so none of them depends on a using directive.

The sibling forms are being moved to SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS. Their NORLAVEX using directive goes away, and their aliases for PersonsRelatingOrganizationDC and BusinessInstitutionDC now point at QUADEDOR.Proxy.CommonServiceProxy instead of SystemSvcProxy. This file already declares sale as QUADEDOR.Proxy.CommonServiceProxy.BusinessInstitutionDC and builds its lists as BindingList of Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC. That probably means the TDS methods return those same types and only the class path needs to change. It is still worth checking that GlobalClassTDS exposes each of these four methods with the same parameters. I will keep the fully qualified form used elsewhere in this file rather than add a using directive. That keeps the edit small and avoids ambiguity if both namespaces stay referenced somewhere.

The other change is the customer-group comparison in Load. The code compares QUADEDOR.Global.RunTimeInformation.CustGroupFlag against CustGroup.独家, and the comment there says the exclusive group needs no detail. Against the current QUADEDOR.Global.CustGroup, this comparison has to point at a member that exists. I am pointing it at CustGroup.Unknown. This is the step I am least sure of. With this change the button is hidden when the flag is Unknown, so the behaviour is only unchanged if Unknown is really what exclusive-group users end up with. I need to read how CustGroupFlag is set and what the enum now contains before relying on this, and the comment and condition should agree once that is clear.

Some behaviour is untouched and has to stay that way. The two hiding checks in Load remain independent, and either one hides selectDetail. The constructor still sets saleofficeid only when sale is not null. The catch around the dc1/dc2 lookups stays in place. The comment about SetBindingControl not handling the value 3 describes existing logic that I am leaving as it is. I am also not changing any of the organisation codes.

One edge case is that GetSaleOfficeByPerson may return null. The null guard stays, so that path behaves the same as long as the TDS method also returns null rather than throwing when no office is found. Another is that the dc1/dc2 lookups read VChoiceFlag directly. If the TDS version can return null where the old one returned an empty object, the existing try would now catch a failure that never happened before. I should confirm which of these the TDS version does.

A test or manual check should cover four things. First, a user without the ADVANCEORDERTRADE/01 authority does not see selectDetail. Second, a user whose CustGroupFlag matches the new comparison also does not see it, and an ordinary authorised user does. Third, factory and dealer users still get their identity and their first organisation id from the B10, B00 and A10 lists. Fourth, a user with no sale office opens the form without an error.